When the app runs on Mono, the article list in the main screen shows its titles but nothing is selected after it is filled. The article text box stays empty where on Windows it shows the first article's description. The same happens whenever the list is refilled: at startup, after changing category or subcategory, and after a search, where the search results list also comes up with nothing selected. The first item should be selected and its content shown straight away on both platforms, so the main screen looks and behaves the same everywhere.

Each place that refills lstArticle sets DataSource to the Articles table of dataSet13, then sets DisplayMember and ValueMember to "Title". It then reads lstArticle.SelectedValue right away. It only loads the article if that value is non-null and is not the placeholder string "System.Data.DataRowView". On Windows, binding a ListBox selects the first row, so SelectedValue holds the first title and the lookup runs. Mono's ListBox leaves SelectedIndex unset after binding, so SelectedValue is null, the guard skips, and the text box is never filled. The search path has the same shape: lstSearch gets its DisplayMember and ValueMember, then the code switches to tpSearch with nothing selected.

The smallest fix is to select the first item myself right after the members are set, at every binding site, before the SelectedValue check. I could move the loading into a SelectedIndexChanged handler, but the existing guard code already does the lookup inline, and restructuring five near-identical blocks carries more risk. Setting the index after ValueMember matters. If I set it earlier, SelectedValue could still resolve to the DataRowView, and the guard would reject it. On Windows the assignment only repeats the existing selection, so behaviour there should stay the same. It may fire SelectedIndexChanged, which I should check does nothing harmful.

An empty table is the edge case, so I guard on Items.Count being greater than zero. Setting SelectedIndex to 0 on an empty list would throw. I put one comment at the first site explaining the platform difference. A test should start the main screen against a seeded library and assert three things: the article list holds the expected titles, the first one is "Diet Tips", and the article text box shows "Eat well.". That pins down the first-item selection on Mono without relying on platform defaults.